Code outside the core has no way to react before a selection change is applied to a document. Features such as selecting related or grouped objects together need to widen the selection at that point. Today they can only patch things up afterwards, which raises extra selection events and leaves the selection out of step.

Today SelectObjects(selectionList, deselectCurrent) takes the caller's list as-is and builds the deselected and selected object lists straight from it. Nothing outside can take part before that happens. The document already raises events after things change, but an after-the-fact handler that selects more objects would trigger a second round of selection handling. I'd rather let subscribers add to the list up front. So I'm adding a static SelectedObjectsChanging event with its own delegate, taking the document as sender and the SelectionList. I raise it first thing in SelectObjects, so whatever handlers add flows through the normal select and deselect bookkeeping.

It's static, so handlers get every document's changes and must check the sender. A handler that adds objects should avoid adding duplicates. It also must not call SelectObjects itself, or it will recurse. Other entry points that change the selection probably need a look, to see whether they bypass SelectObjects. A test should subscribe, add an object to the list, and confirm that object ends up selected after a single call.